LevelManager's stage selection copies the chosen stage into an extra class-level integer, temVal, just to index the highlight images. Nothing else appears to need it, and it makes the selection logic harder to read. The highlight and LevelID behaviour should stay exactly as it is.

When a stage val is at or below unLockCount, the method assigns val to the field temVal, plays the button sound, stores val in PlayerPrefs as "LevelID", activates replaceImage[temVal-1] and enables the next button. Otherwise it disables the next button. temVal holds exactly val at the point of use, so indexing with val-1 directly is equivalent. I'll drop the assignment and the field declaration, and check that no other code in this class reads temVal before deleting it. Keeping it as a local would just rename val for no gain.

Edge cases stay the same. A val of 0 or less still throws on the image index, as the comment notes. Values above unLockCount still leave LevelID untouched. A check should confirm that selecting stage 3 lights replaceImage[2], sets LevelID to 3, and makes _next interactable, while a locked stage disables it. I'm also renaming perx to percent in the Loading class for readability, with no change in behaviour there.